Once connected, the socket's version-check message should reach the game server in the form the server expects, and each incoming packet should have its head and body split at the right place. Otherwise the handshake and every message the open game gets may be wrong.

After connecting, NetSocket calls Receive(), reports the connection to LuaFramework.NetworkManager, and then sends the version check with SendData(1, 1, 0). With a plain int literal as the third argument, the compiler probably does not choose the overload I intend. A generic SendData<T> taking a struct could bind with T as int and send the number as a message body. I plan to pass 0u so the call binds to the overload whose third parameter is unsigned, which is likely the handle code. I also need to check that this overload exists on NetSocket and is the one the server expects.

When receiving, the packet goes to DataParse.ReceiveData, which splits it into a head and mainMsg. I plan to pass the head length, 28, so the cut does not rely on a default. That number should match the size of NetMessageHead, because the head bytes become a NetMessageHead through BytesToStruct. The result is queued as netdata and later handed to the open CommonBase. A test should check that a packet whose head is 28 bytes gives back the exact body bytes and the same head field values.